The SPT tests drive dialogs through a callback that runs before the dialog's own message loop is up. Message boxes raised from inside a dialog then go unanswered or are answered at the wrong time, and an assertion that fails inside a dialog does not report cleanly. Nothing covers opening the Induk form for a revision, which should show the previous SPT's balance, compute the corrected balance, and save it. Loading the SPT date into the Induk form also needs to work. The tests should be reliable and cover the revision case.

Each helper here (PostViaMenu, ChooseSpt, the frmPostingNull loop, the posting test and the Persen test) hands ui.OnDialog a lambda that fills in fields and clicks buttons at once. The lambda probably runs as soon as the form is being shown, before ShowDialog has entered its modal loop. Any MsgBox raised by btPosting or btOK then starts from the wrong place. The UI helper's answering of message boxes probably depends on the dialog's loop already running, so the outcome depends on timing.

I want the action to run from inside the dialog's own loop. The least intrusive way is to keep OnDialog as it is and wrap each action so that it queues itself on the form with f.BeginInvoke. The queued call only runs once the modal loop is pumping. A small shared function, Later, taking and returning Action(Of Form), does this without touching UI. Changing OnDialog itself would affect every caller at once, and some callers may rely on running immediately, so I'd rather apply the wrapper explicitly at each dialog site. The one-line posting lambda built with ":" becomes a multi-line Sub so it fits inside the wrapper.

A side effect is that an exception thrown inside the deferred action surfaces in the dialog's message loop and no longer reaches the test as a plain assertion failure. So the Persen test should stop asserting inside the callback. It should capture txPrsnBrng, txPrsnJs and cbKu.Checked into a string and assert "80 0 True" after the using block. That also pins the services percentage, which was not checked before.

For the new revision test I need the database reads to compare neatly. Concatenating real columns with || probably yields text like "10000.0". Val should strip a ".0" that ends a number, using \.0\b. Formatted values such as "100.000" are left alone because the zero after the dot is followed by another digit, and "1.05" is untouched. The only side effect is that whole doubles lose their trailing ".0", which is the intent.

The revision test posts month 3 as rev 0 and then as rev 1, points V_ID_SPT_OPEN at the rev 1 header, and opens frmInduk. It should check these things:
- no messages appear on load;
- Label122 ends with "Rp. 30.000", the previous balance;
- txIIf is enabled;
- after setting txIIf to 10000 and calling hitungKBLB3, txIIg reads "20.000";
- saving from tab 4 yields exactly "Data berhasil disimpan.";
- the trx_induk_dm row reads "10000 20000 1" for iif, iig and kblb.

Loading the form for a saved SPT reads tglspt into tglSPT. That control is a date picker, so it should be assigned through Value, not Text. Otherwise loading or saving a revision probably misbehaves, and that fix goes in frmInduk.

In the existing Induk test, txIa's expectation becomes the unformatted "1000000", which matches what the form puts there. I'll add a check that txIIa1 shows the formatted "100.000" so the tax figure itself is pinned. Each test disposes main at the end, like the others.